In the example setup, the lane spawn points (`s1` to `s4`) for a street tile are created as loose root objects in the scene. They are not part of the tile they belong to. They should belong to their tile's hierarchy so they move and are cleaned up along with it, and so any logic that treats them as part of the tile sees them that way.

Right now `Lane(float x)` makes a bare GameObject named "lane", sets its world position to (x, 0, 10), and returns the transform. The four calls that fill `tile.s1` through `tile.s4` therefore leave the lanes at the scene root. That detaches them from the `street_tile` they describe. If the tile is moved, instantiated as a template by `street_spawning` through `street.street_tile`, or destroyed, the lanes probably won't follow. My fix is to give `Lane` the tile and set `lane.parent = tile.transform` before assigning the position. Assigning `position` after parenting keeps the world coordinates as they are today.

I could parent at each call site instead, but passing the tile keeps the four calls uniform. The calls also share a single spot where the lane is created. All four call sites need the extra argument.

Other changes probably rely on the lanes being children of the tile, so that code needs a look. A test should check that each `s*` transform's parent is the tile's transform, and that the world positions are still x = -6, -2, 2, 6 at z = 10.